In the Bubbles component, ShowBubbles and HideBubbles take an integer parameter called `aux`. The name does not say what the number chooses, so readers have to guess that it selects which bubble is affected. The parameter needs a clear name so the methods read plainly.

Right now ShowBubbles(int aux) turns on darkBubble when aux is 1 and names.text is not blank or whitespace. It turns on bubble when aux is 2 and message.text is not blank. HideBubbles(int aux) turns off bubble for 2 and darkBubble for 1, and it always disables collider. The value is clearly a bubble selector, but the name `aux` hides that, so anyone reading the code or the inspector wiring has to follow the branches to understand it.

I'm renaming the parameter to bubbleType in both methods and leaving the logic exactly as it is. An enum would say more. But these are public void methods taking an int, which suggests they may be hooked up from Unity events in the inspector, and changing the signature could break those hookups. That still needs a look. Renaming a parameter doesn't change the signature callers bind to, so nothing else has to change. Behaviour is the same, including collider being disabled for any value.